In MoveArrow's isIndexCorrect, the local flag for the board bounds check is named isOnBoundaseBounds, which is a garbled name. Rename it to a plain, readable name so the index-validity check reads clearly. Behaviour should not change. This belongs with a wider cleanup of misspelled identifiers.

isIndexCorrect collects four booleans from the board: IsOnBounds, IsValidIndex, IsPlayerOnSquare and HasSquareBarrier. It returns true only when the index is on bounds, valid, has no player on it and has no barrier. The first of these is stored in isOnBoundaseBounds, which looks like a slip when typing. It makes the check harder to scan. It also invites doubt about whether it means something other than IsOnBounds. I'm renaming it to isOnBounds so it matches the board method it comes from, the same way isPlayerOnSquare matches its.

The variable is local to this method, so the only uses to update are its declaration and the return expression. Nothing outside the method depends on the name. The logic, the order of the calls and the negations stay exactly as they are. This is a pure rename, so no new test is needed. The existing move-arrow behaviour should just keep passing and the project should still compile.